A local variable in the help-resource loader is misspelled as "platmormString", and names elsewhere in the console runner are vague or misleading. I want clearer, correctly spelled names so the code reads accurately and is easier to maintain. Behaviour must not change.

In GetStringFromResource, platmormString holds "Windows." or "Unix." when the resource is platform-dependent, and string.Empty otherwise. That value is put between the ConsoleRunnerHelp resource prefix and the resource name to build the manifest resource name. The misspelling does no harm at runtime, but it catches the eye and makes searching for the name harder. I am renaming the variable to platformString in both its declaration and its single use. The nested conditional, the concatenation and the rule of logging only non-platform-dependent misses all stay as they are.

This belongs to a wider naming cleanup. Other files rename elapsedTimeout to remainingTimeout, lines to sections, and res to coverageResult, and replace some literals with shared constants. Since the variable is local, nothing outside this method is affected. No new test is needed beyond the existing help-output checks, which should still find the Windows/Unix resources as before.